In the person's bank account dialog, pressing Cancel after deleting accounts in the grid does not bring those accounts back. Because edits go through the caller's shared context, the deletions stay pending and can be saved later by someone else. Cancel should revert deletions as well as other edits, so that nothing changed in the dialog survives.

The dialog edits bank accounts directly in the caller's WorkTimeDatabaseEntities and saves nothing itself. BtnCancel_Click sets DialogResult to false and then calls UndoChangesHelper.UndoDbEntity on each account in Person.tBankAccounts, iterating over a copy. The delete handler calls Database.tBankAccounts.Remove(item). Once an entity is removed, it probably also drops out of Person.tBankAccounts through relationship fixup. So Cancel never sees it, and the Deleted state stays in the shared context.

I'll record each removed item in a readonly list field, deletedAccounts, right after Remove succeeds. In Cancel I'll iterate over Person.tBankAccounts concatenated with that list. Distinct guards against an entity that is still in the navigation collection and was also recorded, and ToList keeps the copy semantics. I need to check that UndoDbEntity handles the Deleted state, probably by resetting it to Unchanged or reloading. That restores the entity into the collection, and the copy keeps the loop safe while that happens. If Remove throws, the empty catch skips the Add, so nothing untracked gets undone. A test should delete an account, cancel, and confirm that the account is back in Person.tBankAccounts and no longer marked Deleted.